The test content holds chats and calls but nothing for the Insider app, document decryption, or the tools. Without it the tests cannot open Dana's computer, walk her folders and notes, swap the encrypted diary for a readable one, or drive the news ticker and the Orwell server connection. We need small ready-made flows for each of these, so tests can check breadcrumbs, the diary swap, chunk uploads and the offline/online messages.

AppsContent currently builds flows through FlowBuilder. Each one gets a starting id, its states are added with lambdas that set fields, and it ends with b.Collection(name, 0). Call and Chat show the pattern, and constants such as Dana, DeviceId, Diary and DiaryDecrypted are already defined for content. I'll add three public builders in the same style. InsiderFlow gets one InsiderAccessState granting DeviceId owned by Dana. DecryptionFlow gets one InsiderDocumentUpdateState that removes Diary and adds DiaryDecrypted, which models decryption as a document swap instead of editing the diary's text. ToolsFlow chains a NewTickerReportState, an OrwellServerConnectionState with HasConnectionToOrwellServer set to false, and then one set to true. The chain makes the connection messages follow the ticker, and each step waits for its predecessor. I'm giving them separate id bases (5100, 5150, 5300) so they don't collide with each other when several run in one session. Whether those ranges also stay clear of the other builders' ids still needs a look.

The tests should check several things. Before decryption, the Documents folder links to the encrypted diary but not the readable one, and it shows "This document is encrypted." After DecryptionFlow runs, that link is gone and the readable diary opens. The ticker text appears, the lost-connection and re-established modals come in that order, and the wallpaper switches to the offline colour. The import-row prefabs in AppsSetup also need explicit sizes, because the chunk-evaluation overlays lay those rows out.